On the apps list and an app's own page, the title, hint, version and event names an application sends when it registers are rendered as markup. A title like "<b>Bold</b>" shows in bold, and a "<" in a hint can break the page. These values should appear exactly as the app sent them.

Right now the management pages build HTML with StringBuilder.AppendFormat and put Title, Hint, Version and the capitalised event Name straight into the markup. The icon file names go unchanged into single-quoted src attributes. The cause is that text from the registering app reaches the page without any encoding. I'll encode at each point where a value is written into the page. Body text gets HttpUtility.HtmlEncode and attribute values get HtmlAttributeEncode. I won't clean the values at registration, because the stored values are probably used elsewhere and should stay as the app sent them. Capitalise has to run before encoding so it doesn't touch the entities. Hint and Version are passed to HtmlHelpers.Mk2.Info, and I'm assuming that helper doesn't encode its arguments, so I encode them before the call. I still need to look at whether it does, or the text would be encoded twice.

The config URL is written into a single-quoted href on the show page. That spot needs a look, so that an apostrophe comes out as an entity and doesn't end the attribute. The test should register an app with a marked-up title, a hint containing "<", and a config URL with an apostrophe, then add an event with a marked-up name. It should check that the /apps list and the app's show page contain the encoded forms: the title right after the icon's <br> inside the h2, and the href containing &#39;.